On Android, while a user is logging in to Twitter from the share button, the button always behaves as if the share has already finished. Whether a share counts as done should reflect the real share state: not while it has not started or is still in progress.

In the not-logged-in branch, `shared` is set from `TwitterShare.Instance.shareSucceeded` by testing that the state is not `eShareState.NONE` or not `eShareState.TRYING`. One of those two inequalities always holds, since the state cannot equal both values at once. So `shared` comes out true every frame, even when nothing has been shared or a share is only being attempted. The intent is plainly "the share has reached some outcome", meaning the state is neither NONE nor TRYING. That makes the two tests a conjunction, not a disjunction. Switching the `||` to `&&` is the whole fix.

I am leaving the surrounding per-frame re-read of `canShare` and the loading page call untouched. Whatever reads `shared` later probably still needs a look to confirm it expects false in the NONE and TRYING states. A test should check that `shared` is false for NONE and for TRYING, and true for any other state.